When a customer edits their first name in the app, the stored first name updates, but the combined display name does not follow. Other customers and the customer's own profile screen may still show the old full name. The new name should appear everywhere a name is shown.

After a successful profile update, the app view model copies only FirstName and LastName from the server response into CustomerViewModel.Customer. The full display Name on that object is left stale, so screens that read Name, probably including the Profile page, keep the old value. I also need to confirm that the server recomputes the full name, so that another customer fetching this one sees "first last". The fix is to copy response.Result.Name alongside the other two fields. I prefer trusting the server's Name to rebuilding it on the client, because the client might format it differently from what others see.

The existing edit test already checks the edit screen's label. For the "name" row, I want two more checks. The first signs in as a separate new customer, Olga, calls CustomerProxy.GetAsync on the edited customer's Id, and expects Name to equal the new first name plus the unchanged last name. The second taps menu, then Profile, and expects that same label on screen. The email and link rows stay as they are.